The filter-to-clause method for valuta (currency) objects still builds clauses with the old per-entity names: ValutaId, ValutaCode3, ValutaCode1, ValutaDescription and ValutaDeleted, with ClauseMatchType.Equal as the fallback. The shared clause types in CommonTypes.Clauses now use generic entity names and a renamed "equals" match type, so this code no longer lines up with them. Filtering by id, code3, code1, description or deleted should keep working as before. A match type of 0 should still mean an equality match, and unknown filter names should still return null.

Today the switch on the filter name maps "id", "code3", "code1", "description" and "deleted" to valuta-prefixed ClauseEntity members. Each case wraps the value in a single-element MelriNor.Data.StringCollection. When cmt is 0 the match type falls back to ClauseMatchType.Equal. The shared enums have moved to generic names across the business layer. The rekeningkaart filters now use ClauseEntity.ID, Code and Description, ClauseMatchType.None and Contains. Other business objects now use Action.Reload and Action.none. So the old valuta member names probably no longer exist, and this file has to follow the same scheme.

The fix is a straight rename in each case. ValutaId becomes ID, ValutaCode3 becomes Code3, ValutaCode1 becomes Code1, ValutaDescription becomes Description, ValutaDeleted becomes Deleted, and Equal becomes Equals. I keep the `cmt == 0` comparison rather than switching to ClauseMatchType.None as the rekeningkaart code does. That way a zero match type still means equality here, and I don't change which value triggers the fallback. The fallback itself stays Equals, not Contains, because valuta codes are matched exactly today. The null return for unrecognised names and the single-string value handling stay as they are.

Code3 and Code1 being members of the shared ClauseEntity enum is an assumption that still needs a check. A test should check that each filter name produces a clause on the expected entity. It should also check that cmt 0 yields Equals, that an explicit match type passes through unchanged, and that an unknown name returns null.